The generated database code for the TrovisDTM3793 device still carries dozens of stale using directives. The C_TREE_3010000_Static file is one example: it pulls in many Trovis379x_TV4 controller namespaces, UI and compute namespaces, and several TEnum aliases that nothing in it appears to use. This clutter hides what each file really depends on. It also ties the compiled database to assemblies it should not need, and it makes project references hard to untangle. Each file should import only the namespaces it actually uses, and the project must still build.

The static partial of C_TREE_3010000 opens with a long block of imports. It has the Trovis379x_TV4 controller, output and status namespaces, IXRIRIO.Services, Udo.Kernel.UdoUI, Kernel.Compute.Interfaces, the data dictionary and link-resolver namespaces, IxririoConfigurationInterfaces, and Udo.Kernel.DataTypes. It also has five aliases, ID3793_0 and its sub-variants, that point at TEnum types. As far as I can tell, the class body only needs the Udo kernel data model, the base interfaces, the CoreDatabaseLogic, CoreObjects and CoreDatabaseLogic.LinkResolver namespaces, and IXRIRIO.Udo.Kernel. The rest is probably left over from a shared template, and it drags in dependencies such as the Trovis379x_TV4 assemblies.

I am pruning the imports to that minimal set. I am not touching any code in the class. I prefer this to blanket global usings or keeping the old imports "just in case", because the point is to make the real dependencies visible so the references can be trimmed later. The risk is an identifier that only resolves through one of the dropped namespaces, most likely an extension method or one of the TEnum aliases. The compiler catches that, but I still need to check that no overload resolution silently changes to a different namespace's type.

The same cleanup covers the sibling files in TrovisDTM3793_0 and TrovisDTM3793_1. Some of them lose references to IXRIRIO.Trovis379x_TV4 or TrovisCommonPositioner and now need IXRIRIO.Udo.Kernel.DataModel.Parameters instead. The view model that reads versionTable.deviceImage now casts to CUdoVersionTable, which suggests deviceImage is only reachable through that type now. The check here is a clean build with no new warnings, and then a smoke run that loads the device tree and the device image. That run confirms that nothing that relies on reflection or XAML lost a namespace it needed.